Balancing a pair of columns on a page gives unreliable results. The split point is sometimes placed on the wrong line, especially when the midpoint falls in the second column. The operation can also report that nothing was done when it did change the document, for example after a blank row was deleted or after a later column pair was balanced. A pair can be wrongly skipped too. Balancing should pick the correct line and report its outcome accurately.

Several separate faults combine here. When the midpoint falls in the second column, the height accumulated in that column is offset by FirstCol.Height - FirstCol.Top. Since height is already measured from FirstCol.Top, the second column's contribution only needs the first column's full height, so subtracting Top again skews the result by the page margin. The line picked inside midRect uses integer division, midRect.Height / lines.Count. This truncates, which shifts the chosen index, and it probably throws if the rectangle has more lines than height units. I will do that division in floating point and cast only the final offset. skipPair is never reset when Analyze starts on a new range, so a flag left over from an earlier pair can carry into the next one. I will clear it beside pairStart and nextPairStart.

On reporting: blankRemoved is overwritten by every DeleteBlankRows call, so a later false hides an earlier deletion. It should only ever be raised to true, never lowered. When nextPairStart > -1, the recursive Balance() result is thrown away, so a change made on the next pair is lost from the return value. I will OR it into done. Tests should cover a midpoint that lands in the second column on a page with a nonzero top. They should also cover a one-rectangle block with many lines, and a run in which a blank row is removed first but not afterwards, expecting true to be returned.